Several identifiers in the car AI and related scripts are misspelled or misleading, and they make the code harder to read and search. In the enemy car's steering logic, `angel` means angle. `ignoreBreakZone` means brake, not break. `isBrakeZone` reads like a boolean but is actually a counter of overlapped brake-zone triggers. I want these names corrected consistently across the car controllers and the tests that read them, with no change in driving behaviour.

In CarEnemy, the steering routine computes the angle to the next path corner, clamps it to maxSteerAngle and flips its sign when the target lies to the left. It passes that value to Steer, then uses its absolute value against 15 degrees to switch to the turn speed limit. The local variable holding it is called `angel`, and I'll rename it to `angle`. The fields it uses come from the base CarController, so they are the bigger concern. `isBrakeZone` is a protected int that the trigger code increments and decrements, clamping at zero. Its doc comment already calls it a count, yet the name suggests a bool. I'll call it `brakeZoneCount`. `ignoreBreakZone` becomes `ignoreBrakeZone`, and `Scare()` sets it.

Because both fields are protected in the base class, every subclass that touches them has to change in step. That means CarEnemy's speed limiting and trigger-enter code, and Tank's equivalent blocks. One test fetches the counter by reflection using the string "isBrakeZone". The compiler won't catch that, so the string must become "brakeZoneCount" or the test will fail at runtime. Other scripts with obscure local names, such as Explosion's `distance`, which is really a falloff factor, the rocket launcher's `tmp`, and Resizer's cryptic fields, are worth cleaning up at the same time. It's purely a rename, so the existing tests should pass unchanged apart from that string. Any serialized references to these fields probably still need a check.